The confirmatory details form never fills in the chemist, chief chemist or lab head. It looks signatories up by employee designation codes that do not match what acr_employee actually stores ("CHM", "CCH", "LBH"). The lookups need to match so that the signatory names and user IDs show up and get saved.

FrmConfirmatoryDetails declares three designation constants, EMPDESIGNATION_CHEMIST, EMPDESIGNATION_CHIEFCHEMIST and EMPDESIGNATION_LABHEAD. Its comment says they are the ref_code codeVal values of acr_employee.empDesignation. Right now they hold "CHEM", "CCHEM" and "LABHD". The designation codes used in acr_employee are "CHM", "CCH" and "LBH", so the lookup probably matches no rows and the signatories come up empty. The cleanest fix is to change the constant values in place. Translating between the two sets of codes, or matching on both, would only hide the mismatch. I still need to check whether any code outside this form relies on the old strings.

The integration test's seed data has to change with the form. Its acr_employee rows should use the real codes, and its employee names should be new so the asserted chemist name is clearly coming from the designation lookup. The test should check that txtChemName shows the chemist's "Last, First Middle" name. After saving, it should check that both cfmChemist and cfmLabHead reach the central dto_initial_screening as "clbstaff" and "clbhead".